When the font configuration changes, the axis drawing registers new label and annotation fonts but never releases the ones it held before, so font resources pile up with every change. Separately, a failure to create the axis vertex buffer disappears without a trace. Both should be addressed: release old fonts, and leave a diagnostic when buffer creation fails.

In FontManager_OnFontChanged I reassign _labelTextFormat and _annotationTextFormat by calling DirectXAccess.FontManager.RegisterFont with the axis style's label and annotation fonts. The formats they replace are never handed back to the font manager. If the manager reference-counts or caches registrations, which is probably the case given that it has an UnregisterFont counterpart, every font change leaks two entries. The straightforward fix is to unregister each old format just before registering its replacement. That keeps the pairing local and leaves the order of invalidation untouched. Whether UnregisterFont tolerates a null or already-released format on the first change still needs a look, as does the disposal path elsewhere, which should release both formats as well.

CreateVertexBufferAxis catches every exception and does nothing with it, so a device failure leaves _vertexBufferAxis unset with no clue why. I keep the existing catch behaviour and log the exception at debug level through Log.Resources. A test should check that repeated font changes do not increase the manager's registration count.